The mail notification settings do not survive a save and reload. When a value contains its own keyword, reading mail.conf back strips that word out of the value as well: an SMTP host such as smtp.myhosting.it, or a user such as user.rossi, comes back mangled. Also, choosing no authentication writes an auth value that is not "none". Saved settings should reload exactly as entered, and no authentication should be written as "auth none".

The reader in the email notification manager takes each mail.conf line and calls Replace with the keyword ("host", "user", "account", "from", "port", "password", "tls_trust_file"), then trims. Replace removes every occurrence, not just the leading one. So "host smtp.myhosting.it" loses the "host" inside the hostname, and "user user.rossi" loses the "user" in the login. The writer has its own problem. It turns the enum name into the auth keyword with ToString().ToLower().Replace('_', '-'), so NoAuthentication becomes "noauthentication" rather than "none". The reader maps any unrecognised value to NoAuthentication, which is probably why the round trip has seemed to work even though the file is wrong.

I'll add a small private helper, Value(line, keyword). It removes the keyword only when the line starts with it, then trims. Each Replace-and-Trim in the reader, except the one on the auth line, will call it. If the keyword is not at the start, it returns the trimmed line unchanged. The tls_trust_file value still has the gateway folder prefix removed after the keyword is gone. The port check on the first four characters stays as it is, and so does the Replace on the auth line. In the writer, NoAuthentication gets special handling so it is written as "none". I'll also fix the comment that calls it None.

The existing round-trip test should use a host that contains "host" and a user that contains "user". That way the old behaviour fails and the new behaviour must keep those values intact. For the no-authentication case, the test should also read the saved mail.conf and check that it contains the line "auth none". That pins down the file format directly, instead of relying on the reader's tolerant fallback.